The AuthorizationManager binding only covers part of the server's role and permission API. Client code can list roles and privileges and merge permissions, but it cannot create a role, delete one, rename a role or change its privileges, or find which permissions use a given role. It also cannot read the manager's "description" property, which holds the display labels for privileges and privilege groups. Please expose these operations and the description, with both blocking and async forms like the existing methods, so role-management screens can work without raw method invocation.

The class today follows a fixed pattern. Each server method such as MergePermissions has a blocking overload and an async overload. The blocking one builds an args array and calls InvokeMethod with a MethodName from the matching VmomiSupport.MetaTypes.Vmomi.AuthorizationManager meta-type. The async one is marked with AsyncAttribute and takes a MethodInvocationReturnHandler. Nested data types such as Permission and Role derive from DynamicData and carry VmodlVersionAttribute("vim.version.version1") and Serializable, and each has a typed array class. Nothing in the class touches role creation, role removal or role updates, per-role permission lookup, or the description property.

The gap is simply that the binding does not declare these server members, so client code cannot reach them in typed form. I'm adding them in the same generated style and not with a generic "invoke by name" helper. Every other method on this and the other managers goes through a typed MethodName field resolved in the meta-type's initializer. A one-off escape hatch would break that pattern and give up compile-time checking of arguments and return types.

For the methods, AddRole takes a name and an optional StringArray of privilege ids, and it returns the new role id, so I cast the InvokeMethod result to int. RemoveRole takes the role id and a failIfUsed flag and returns nothing. UpdateRole takes the role id, an optional new name and optional privilege ids. The optional parameters carry OptionalAttribute so callers can pass null for whatever they are not changing. RetrieveRolePermissions takes a role id and casts its result to AuthorizationManager.PermissionArray. I still need to confirm that this array type exists beside Permission the way RoleArray exists beside Role. Each method also gets an async twin, matching the rest of the class.

For the description, I add a GetDescription accessor tagged PropertyAccessorAttribute("description"), with a sync form and an async form that uses PropertyInvocationReturnHandler. Both read PropertyPath.Description. The property's type is a new nested AuthorizationDescription data object with privilege and privilegeGroup fields. Both are ElementDescriptionArray, mapped through FilteredAsAttribute to their wire names. Unlike the string fields in other data objects, which default to an empty string, these arrays start as null. Callers should treat an unset description as possibly missing. I still need to check that Vmomi.ElementDescriptionArray is declared and that DataObject.New can build the new type.

The meta-type has to change with this file. It needs MethodName fields for AddRole, RemoveRole, UpdateRole and RetrieveRolePermissions, resolved from mnp in its initializer. It also needs a Description property path and its own AuthorizationDescription meta class that mirrors the data type and exposes Privilege and PrivilegeGroup paths. Without these, the static references here would be null at call time. TaskManager picks up a similar description accessor in the same effort, and a LocalizationManager binding is also being added.

Tests should check that each new MethodName resolves to a non-null value after initialization. They should check that calling AddRole or UpdateRole with null for the optional arguments sends them as omitted, and that AddRole returns the server's integer. They should check that RetrieveRolePermissions yields a PermissionArray whose elements are Permission. Finally, GetDescription should round-trip a description with both arrays filled and with both left null, through the blocking and async paths alike.